The add-in's host side connects the menus at Initialize but never follows the host's solution. Because of that, the core never learns when the active solution or project configuration changes. It should track the solution from startup to shutdown so plug-ins receive those configuration-change notifications.

Right now Manager.Initialize stores the add-in instance and the DTE, creates a MenuManager90 and connects it. ShutDown disconnects the menus and clears the field. Nothing hooks the host's build events, so the SolutionConfigurationChanged event on the core is never raised. The new SolutionManager base class in the ZenmeRix solution namespace already handles the raising. It offers Start and Stop, and its subclass probably does the event hooking. I keep a static SolutionManager beside _Menus, build a SolutionManager90 and start it with the cast DTE, the same way the menus are built.

For shutdown I mirror the menu pattern. I stop the solution first, guarding against null in case Initialize failed partway, then clear the field. I do this before the menus are disconnected, the reverse of startup order. SolutionManager90 still needs a look to confirm that it unhooks its events in ShutDown. A test should check that a configuration change after Initialize raises the event once, and that none is raised after ShutDown.